The clans mascot integration tests cover the lobby and challenge flows but not the items page or the goodbye flow. Three behaviours need coverage. First, an extended item that is tried on and then bought on the items page must be charged in gems at the price from its payment page. Second, the items page must show its item-tab tutorial while that tutorial is on its first step. Third, the "ByeBye" flow must show the goodbye tutorial when the clan's mascot intro is on its last step. Without these tests, regressions in purchasing or tutorials can ship unnoticed.

The test class already drives the clans mascot through its event bus in the lobby. The nearby test waits until one request to "public/v2/proceed" has been sent, then checks its body for "mascot_clanLobby". Helpers such as StoreChallenge and AskStatus stub the server and the status call. Nothing yet opens the mascot on the "ItemsPage" or "ByeBye" view types, so the props purchase path and both tutorials go untested.

Each new test needs the same launch steps, so I'll put them in one generic helper, RunMascot<T>(viewType, presentationId). It sets the observable view context to the lobby state, calls AskStatus with a token built from the presentation id, and adds a "mascotHolder" container to the lobby view. It then publishes "InitAndRunMascot" with the clan, view type, presentation id and view context id. The feature takes over the holder only after "UpdateMascotHolder" arrives, and the timing isn't fixed. So inside the wait loop I republish that request on every poll and return once a node of type T appears under the lobby view. That mirrors how the clans feature hands over the holder, which is better than guessing a single moment to send it. Returning the node lets the purchase test reach into it.

For the items page I need a clan mascot with a won item. StoreWonHat stubs the clan mascot config: one item "hat-1" with a Basic state and an Extended state "hat-1x", tied by milestone 1 to challenge "ch-9". It stubs that challenge with progress equal to its goal of 10, so the milestone is reached. It also stubs the "ClansMascotPropsBuyPageV2" payment page with a single option: cost 50, pageAttributeId 901, currency 2, bundling "hat-1x". The purchase test looks for a ClansMascotListItem. It asserts that _extendBuyTxt shows "50", taps "tryItBtn" and then "buyBtn", and waits for one "second_currency/buy" request. The request body is URL-encoded, so I unescape it before asserting it has "page_attribute_id=901" and "cost=50". That pins the price and option to the payment page's values rather than to a value defined elsewhere.

For the items-page tutorial I reuse the won hat. I stub "tutorials" as available with "mascot_itemPage", plus "tutorial/steps" and "tutorial/step" with a position-1 step whose data type is unknown. The test passes once a ClansMascotItemTutorialView appears. The goodbye test uses StoreChallenge for an in-progress challenge and makes "mascot_clanLobby" available at position 4, which is the intro's bye step. It expects a ClansMascotByeTutorialView under "ByeBye". The prefix "mascot_" comes from tutorialTypePrefix in the config, so the tutorial names must match it.

Each test gets its own presentation id ("p-6", "p-7", "p-8") so the status tokens and holder updates don't collide with the existing tests. I'm fairly sure the existing tests use other ids, but I should still check.

Beyond the test code, I need usings for the ItemList view namespace and the ByeTutorial view namespace. The item-tab tutorial view probably lives in the Tutorial.View namespace that is already imported; I'll confirm that when it compiles. Nothing else in the feature should change. These tests pin down three things: the gem purchase uses the payment page's cost and attribute id, the item tutorial appears on step 1, and the bye tutorial appears on step 4.